In the character-select menu, pressing B to undo "ready" fails on a panel that has no undo marker (or no GUI elements object) assigned. The undo should still work on such panels: the player is un-readied and can move the cursor again. A second problem: when a player turns a switch on, vertical movement reopens after the short input delay. It should stay locked while the switch is on.

Today the undo branch queues the confirm and menu-option events. Then it calls SetActive on charSelInfoCom.GUIElements and charSelInfoCom.undo directly, and only after that sets playerReady to false. If either reference is null, the call throws before playerReady is cleared, so the player stays stuck as ready. The undo marker is decoration, and a panel without one is a valid setup. So I will guard each SetActive separately with a null check rather than require the references. That way the state change always happens. I won't reorder the lines, since guarding keeps the visible behaviour the same on fully wired panels.

WaitForInput currently reopens canMoveVertical whenever the player isn't ready. I will also keep it closed while currentActiveElement is a Switch with currentOption equal to 1. This assumes currentActiveElement is never null when the coroutine finishes, which I should check. The existing test should set p1.undo to null and then assert that playerReady is false after B and that vertical movement works again. A switch-specific test would also help.